The Items tab of inquiries, offers and orders breaks at runtime. When it sums the document totals, draws row icons and colours, or formats heading and text rows, it looks up grid columns under names that the item table does not contain. The table gets its columns from the item objects the list is built from, so these lookups fail instead of showing totals, icons, bold headings, and green or red profit. Adding fee items from a price list also calls a document method under the wrong name. The tab should total, draw and add items correctly again.

The tab reads every value from DataRow cells using nameof(valdatra.ObjRalsalioPopPolozka.X). That returns the property name on the ObjRalsalioPopPolozka type. The table behind the grid is different: it is built from the OfferItem objects in DocumentItemsEditor, and its columns take the names of OfferItem's properties. Several of those names differ. The cell the code asks for as CelkemSDPH is really ProdejniCenaSDPHCelkem, CelkemBezDPH is ProdejniCenaBDPHCelkem, CelkemMojeSDPH is NakupniCenaBDPHCelkem, Rozdil is UnitProfit, and PopisPolozky is Popis. Asking a DataRow for a column it does not have throws. So the total loop fails on the first counted row, and the custom-draw handler fails on every cell. Even where nothing throws, a FieldName comparison against a wrong name never matches, and heading descriptions lose their bold font.

The cause is that the code names columns by a type's members, and that type is not the one the table is built from. The nameof form does give compile-time checking, but it checks against the wrong class. So I don't want to swap in nameof(OfferItem.X) at each call site either. Some columns carry names that no OfferItem property provides. I also want one place that says which column means what. That is the shared column-name class the rest of the code already uses for ZbyvaCelkemMoje. I'll route every lookup in this file through ObjRalsalioPopPolozkaColumnNames: Typ_ID, CelkemSDPH, CelkemBezDPH, CelkemMojeSDPH, Poznamka, PriznakObjektu, CDPUkazVDetailu, Detail_Dodavatelska_kalkulace_zobrazit, PopisPolozky, Poradi and Rozdil. That way the reads and the FieldName comparisons both use the names the grid columns actually carry.

The class needs a look before I rely on it. It has Poradi, PopisPolozky, the price columns and Rozdil. I still have to confirm it has entries for Typ_ID, Poznamka, PriznakObjektu, CDPUkazVDetailu and Detail_Dodavatelska_kalkulace_zobrazit, each mapped to the real column name. Any of those that are missing have to be added there, not typed as literals here.

The second fix is in the handler that adds price-list items. It calls BuildPriceBreakdown on CurrentBaseDoklad. The call should be to AddFeeItems, with the same arguments: the list, the price list, PocetMJ, the position by ref, Master_ID and RemainingUnits. The error path that shows objCenik.ErrorMessage and resets the cursor keeps the same shape.

The behaviour this file describes stays as it is. Heading (Nadpisova) and text (Textova) rows stay out of the totals and keep only their identifying cells. A note takes precedence over the object flag for the icon. The object colour is applied after the note colour, so it wins when both flags are set. Italic is layered on the current font. A profit of zero is drawn red, like a negative one. The unboxing casts stay as they are, so a counted row with DBNull in any of the four price columns, or in the profit column during drawing, would still throw, as the comment above the total loop warns. This change only makes the names right. Whether the table fills those columns for every item type still needs a look.

For a test, I'd build the table the way DocumentItemsEditor builds it and assert that every name the tab reads exists among its columns. That pins the mapping to the OfferItem properties so a rename breaks the test rather than the running tab. I'd also add a totals case with a mix of rows to show that heading and text rows are skipped, and that the sums come from ProdejniCenaSDPHCelkem, ProdejniCenaBDPHCelkem, NakupniCenaBDPHCelkem and ZiskCelkem.